The junk chute's drop-odds constant is called "power module", but what it actually spawns is a power cell. The mismatched name misleads anyone tuning drop rates or searching for power cell spawns. The name should match the item it controls. Behaviour must not change.

In JunkChute, each drop calls _random.Next(PowerModuleOneIn). When that returns zero the chute yields PowerCell.Dropped(from, vx). Otherwise it yields a new JunkPiece. The odds constant is named after a "power module", but nothing in the spawn path mentions modules; the item is PowerCell. I'll rename the constant to PowerCellOneIn so it reads like the type it controls. The value stays 7 and the one-in-N check is unchanged, so roughly one drop in seven is still a cell.

Because the constant is public, other code may refer to it by its old name. This is probably tuning or debug code, or tests. Those references need a project-wide search and update, or the build breaks. I'm not adding an alias under the old name, because that would keep the misleading term alive. There's no behavioural change to test. At most, an existing test on drop odds should compile against the new name and still pass.